When a call carries an app-id whose route table is not registered (or has expired), or whose table has no route for the call, the proxy answers with an empty 200. Such calls should instead reach the proxy's own endpoints, exactly as calls without an app-id do.

Today the middleware parses the app-id header as a Guid and asks `_routeTableManager.QueryRoute` for a route. It forwards only when `Succeed` is true. When the query fails, the if has no else, so `_next` never runs and the response ends untouched: an empty 200 for an unknown table. I want to treat a failed query as if the call had no app-id at all and hand it to `_next`. I'll also guard against `Succeed` coming back true with a null `Route`. That is probably how "table exists but no matching route" is reported, and the current code would dereference it when building the forwarded request.

Tests need to pin down both paths. A fresh Guid posting to Login should now get the proxy's own 404 rather than an empty 200. A registered table that only routes /recipe/getRecipeNames should also send Login through to a 404. In neither case should the peer be called, and the existing check on `_fx.PeerCalls` covers the first.